The main-build selectors still compare building levels against `(int)DB_BuildingLevelInfo.LEVEL.MAX`. They also pass building kinds as `DB_BuildingKindInfo.KIND` values, and the Workshop selector is one of them. The project is moving to one shared source for the max build level and for building-kind identifiers, so these old types are being retired. The Workshop selector should use the shared definitions. Its button count, button layout and upgrade attachment must behave exactly as they do today at max level and below it.

Today the Workshop selector reads the workshop's level with `GetBuildLevelFromKind(23)` in two places. In `GetButtonCount` it returns `_btnCount - 1` once the level reaches `(int)DB_BuildingLevelInfo.LEVEL.MAX`. In the layout code, when that max is reached and `_canWork()` holds, it rebinds `Button_02` to `Click_Button3` for crafting. Otherwise, in the else path, it attaches the upgrade through `AttachBuildUpgrade((int)DB_BuildingKindInfo.KIND.WORKSHOP, Button_02)` and puts crafting on `Button_03`. The other selectors (WatchTower, WareHouse, UnderBunker, TradingDelegation) are moving to `DEFINE.GameDefine.BUILD_LEVEL_MAX` and `eBUILDINGKIND`, so the Workshop selector has to follow or it keeps a dependency on the old types.

The change is mechanical. Both level comparisons keep `>=` and switch to `DEFINE.GameDefine.BUILD_LEVEL_MAX`. The upgrade call switches to `(int)eBUILDINGKIND.WORKSHOP`. I'm leaving the literal 23 in `GetBuildLevelFromKind` alone, since WareHouse keeps its own literal 13 as well. Turning literals into enum values is a separate cleanup, and I'd first have to confirm that `eBUILDINGKIND.WORKSHOP` is really 23. The main risk is that the new constant or enum value differs from the old one. If `BUILD_LEVEL_MAX` is not equal to the old `LEVEL.MAX`, the max-level branches fire at a different level. If `eBUILDINGKIND.WORKSHOP` differs from `DB_BuildingKindInfo.KIND.WORKSHOP`, the upgrade targets the wrong building. I need to check both values before relying on them.

Other references to the old types across the project probably need the same replacement before the old types can be removed. A test should cover the workshop at max level and at max minus one. It should check the button count, which button carries crafting, that `Button_02` is rebound when `_canWork()` is true, and that the upgrade is attached with the workshop kind below max.